The workflow activity code still uses the old TALDAREN product identity. That covers namespaces, the using directives that pull in business, data and UI namespaces, the logger class, and at least one configuration helper and its config key. The rest of the codebase is moving to the CMS name, so any file still tied to the old names will not compile, or will sit apart from the others. The foreach activity and its neighbours should live under the CMS namespaces and log through the CMS-named logger. Their runtime behaviour must stay exactly as it is now.

The foreach activity file declares itself in TALDAREN.Ui.Workflow.Activities. It imports TALDAREN.Business.DataDriven, Doc, Client, User, Util, Workflow and Workflow.Activities, plus TALDAREN.Ui.Workflow.Editors and TALDAREN.Data.Workflow.Persistence. Every error and debug message goes through TALDARENLogger.Logger. That includes the catch blocks in execution, the two error messages about failing to get the attribute to iterate on, the debug line about creating the temp file, and the error logged when the queue cannot be obtained. None of this logic is wrong. The problem is that the product is being renamed and these identifiers point at the old names.

Namespaces and the logger type are being renamed across the solution, in the composite base class, the get-feedback activity and the new-workflow-template menu command among others. So this file has to follow, or it stops resolving its dependencies. I'm doing a straight textual rename, TALDAREN to CMS in the namespace and using directives and TALDARENLogger to CMSLogger. Keeping a compatibility alias or a shim namespace would leave two names for the same thing, and that defeats the point of the rename.

The logic itself stays untouched. The catch blocks still return ActivityExecutionStatus.Closed where they did before. The queue-null path still logs, calls context.CloseActivity() and returns. ForeachPersistence.Instance.Save is still called the same way. The message texts are kept word for word, including the existing misspelling "attribue". Correcting it would change what log readers and any log-matching see, and that belongs in a separate change. The debug message built from MethodBase reflection also stays as it is.

Serialization is the edge case I need to watch. These activities are serialized to XOML and persisted: this file writes the operation workflow through wms.Serialize before it saves to the database. Persisted workflow definitions and instance state probably record CLR namespaces and type names, such as the clr-namespace mapping for TALDAREN.Ui.Workflow.Activities. Once the types move, those stored records may not load. I need to check how existing persisted workflows and templates refer to these types, and whether a data migration or a type-mapping step is needed. The ToolboxItem attribute pointing at ForeachActivityToolboxItemV2 resolves by type, so it follows the rename automatically, as long as that type moves too.

Config keys matter as well. In the get-feedback activity the key "taldaren.workflow.getfeedback.activity" becomes "cms.workflow.getfeedback.activity", read through CMSConfigurationSettings with a default of true. An existing deployment that has switched the activity off under the old key would quietly switch it back on. That needs to go into release notes, or the configuration files need updating at the same time. I should also check project files, assembly names, resource manifests and any reflection that uses string type names. A plain text search for TALDAREN across the whole solution, including non-C# files, should return nothing before I'm done.

For tests, the main thing is that the solution builds. Beyond that, a foreach workflow should run end to end and produce the same log output under the new logger. A previously persisted foreach workflow should either load or fail in the documented way. A test should also pin down that the get-feedback switch still defaults to enabled when the new key is absent.